When a friend attacks my island or steals coins from me, the message tab of the news window should record it. Each entry should name the friend, say what happened (a damaged building, or the exact number of coins taken), and offer the wanted button so I can respond. Entries should appear newest first. Today there is no end-to-end check that these raid notices reach the player and show up correctly in the message center. That leaves a core social feedback loop ("job 41") unverified, and it can break without anyone noticing.

The chat tests in this class already drive the message center through clicks. They open it from the menu and close it via the footer, waiting until the UIMessageCenter window is no longer showing. Nothing there yet exercises raids, though: the list entries that come from a friend's client calling the attack and steal endpoints against me. I want a test that produces real raid events the way a friend's client would, then reads the message tab row by row, so job 41 is checked from the player's point of view.

To produce the events I need the friend's client to post. The raid tests probably already have a helper that posts as a given player, so I reuse Tests.Raid.RaidJobTests.Post rather than building a second posting path. The friend must be a mutual friend, so I pick the first of my friends whose own friend list contains my uid. Getting a successful attack (ret 0) needs state that would otherwise block it, so under the world lock I set it up. I find one building of mine, or fall back to index 0 and force it to level at least 1. I put its hp at 1, drop my shields and mini protection, and clear anyone guarding me. On the friend's side I reset WantedUntil and set the wheel status to "fire". The id posted is the building index plus one, which I assume is one-based on the server side and still need to confirm. For the steal I clear PoliceTimes, switch the wheel to "steal", and fill StealTargets with my uid. I record my money before and after, so the expected text carries the actual amount stolen instead of a guessed constant.

Then I open the window by clicks. The menu may be collapsed, so I press Switch first if there is no popup. I click news/Info, wait for data, and select the Message tab. Row 1 should be the steal and row 2 the attack, which pins down newest-first ordering. The Text components render spaces as non-breaking spaces, so expected strings get the same replacement. I use RunUntil on row 1 because the list fills asynchronously. After that, row 2 can be read directly.

Beyond the message text, row 1's name should start with the friend's name. StartsWith allows for a suffix I haven't confirmed. The WantedButton on that row must be active. Closing via the footer and waiting for the window to go away keeps later tests from inheriting an open window.

Other files probably change too, so that both raid kinds actually emit these messages with this wording. Those changes may also need adjusting if the raid helper's visibility or signature doesn't fit calling it from the chat tests.